The panel factory exposes three unrelated operations under one overloaded name: building a report from a layout with a start, offset and column header; deriving a copy of a layer; and filling that copy from the original layer. Some callers reach these through a Create name and others through a Compose name. Reading a call site means working out the overload from its argument types, and the layer copy-then-fill step is easy to misread. Each operation should have its own clear, consistent name everywhere, with report output unchanged.

In this factory, panels.Create is called three ways. With a layout, 2, 1 and the column array, it returns a Report. With a layer and -1, it returns a new Layer. With the copy and the original layer, its result is ignored, and it apparently fills the copy. Other page factories call the same three shapes through panels.Compose instead. So two names cover one set of operations, and inside each name only the argument types tell the operations apart. The comments beside the copy-and-fill loop exist mainly to say which overload does what.

I could settle on one of Create or Compose and keep the overloads. That would fix the cross-file inconsistency, but it would still leave (Layer, int) and (Layer, Layer) looking nearly identical at the call site. So I am giving each operation its own name: Build for the report, DeriveLayer for the -1 copy, and MergeLayer for filling the copy from the original. PanelFactory3 passes -1 and 0 when building a report. With separate names, that call can no longer be mistaken for a layer derivation just because of the -1.

PanelFactory itself has to change, along with every caller. I will search for any remaining Create or Compose calls on it so that none are left behind. This is meant as a rename only, so behaviour must not move. A test should pin down that each built report keeps its key, title and Mode, and that each replaced layer goes back at the same index, with layer count and order unchanged.